Double-clicking a loan in the loans list beside the desk should load that loan into the desk, filling fields such as the bill number and goods name. Today it does not reliably do so: the first click can open a cell for editing, and the double-click never reaches the list's selection handling. The list is only for picking a loan, so its cells should not be editable, and a double-click on a row should always select it.

The test for picking a loan from the list currently sets the focused row of viewLoans to 1 and calls SelectRow directly. That proves SelectRow fills teSAbb and txtGoodsNameClose, but it skips the path a user actually takes, which is a double-click on the row. I think the bug sits in that skipped path. viewLoans has no read-only setting, so the first press on a cell probably opens an editor control inside the grid. The later press and the double-click then land on that editor instead of the grid, and the row never gets selected. The list is for picking, not for editing loans, so I am setting viewLoans.OptionsBehavior.Editable to false where the grid is built. I prefer that to having the editor pass its clicks back to the grid, which would leave a cell open that nobody should type into.

In the test I want the double-click to act the way real input does. I take the centre of the cell in column 0, row 1 of gridLoans' InnerGrid. I send down, up, click, down, up and double-click through the protected OnMouse* methods. Before each event I check GetChildAtPoint, so any editor that opens gets the later events, just as it would for a user, and I call Application.DoEvents between them. The test should pin that, after this sequence, teSAbb reads "2" and txtGoodsNameClose reads "Ring, Chain". If editing came back on, the editor would take the clicks and the test would probably fail, which is the guard I want.